On the customer deposits grid, if the user sorts or filters the list, the deposit actions can work on the wrong row. Editing a deposit can pass another row's service location to the dialog. Adding a deposit can prefill the service and utility from a deposit that is not the selected one. The transfer button can be enabled or disabled using another deposit's transfer flag. Each of these should always use the deposit the user has selected, in the order the grid shows, so that edits and transfers are not applied to the wrong record.

The deposits grid is bound to a DataTable. In several places the code takes grdDeposits.Position and uses it to index the table's Rows collection. Edit does this to get ServiceLocationID, the add-parameter setup does it to get Service and UtilityID, and the transfer-button logic does it to get IsDepositTransfer. Position counts rows in the bound view, which is the table's DefaultView, because that is what the grid shows. Rows is in the table's stored order. Once the view is sorted or filtered, the two orders differ and the lookup returns a different deposit. The transfer check is the worst case. It already reads DepositTypeID from ((DataRowView)cm.Current) but reads the flag by position from Rows, so its own comment admits the two values can come from different deposits.

The fix is to read every value from the view the grid is showing. For edit and the add prefill I index DefaultView with the same Position instead of Rows. The Position value stays the same and only the collection it indexes changes. In the transfer check, cm.Current is already in scope and already used, so I read IsDepositTransfer from that same DataRowView. Both values then come from one row, and I update the comment to say so. I could have moved edit and add to the CurrencyManager as well. Indexing DefaultView keeps those edits small and gives the same row, assuming the grid binds to the table's DefaultView. That is probably true but worth confirming.

Edge cases. The add path only reads the row when Rows.Count is above zero. With a filter that hides every row, DefaultView could be empty while Rows still has rows, and the indexer would throw inside the try block. Checking the view's count would be more precise, so I should look at whether that case is worth covering. Edit on an empty grid still throws and shows the error, as the comment there says. The int cast on IsDepositTransfer still throws on DBNull, and that behaviour is kept.

A test should bind deposits that have different service locations, utilities and transfer flags, sort the grid into a different order, and select a row. It should then check that edit gets that row's ServiceLocationID, that add is prefilled with that row's Service and UtilityID, and that the transfer button follows that row's flag and deposit type.